The interop wrapper for GetFileTextFromStreamingAssetsAsync in StreamingAssetsUtils is hard to read. Its locals carry meaningless names like intPtr, intPtr2 and ptr, and one temporary only copies another. Please give it the same readable shape the other wrappers are moving to, with names that say what each value is. Behaviour must not change: the same native call, the same exception handling and the same null mapping for the returned task.

The method converts path with IL2CPP.ManagedStringToIl2Cpp into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the receiver, since the method is static. It then calls Il2CppException.RaiseExceptionIfNecessary on the out pointer and maps a zero result to null, otherwise to Il2CppObjectPool.Get of Task<string>. The names give none of this away. intPtr is the exception out-parameter but is pre-initialised with default, which is pointless for an out argument. ptr is the argument array. intPtr2 is the return value, copied into intPtr3 for no reason.

I will rename these to exception, args and result, declare exception without an initialiser, and drop the intPtr3 copy so the null check reads result directly. Other wrappers are getting the same treatment, such as the result rename in ContinueCoStart, so this keeps them consistent. I considered wrapping the invoke in a shared helper, but I am keeping each call explicit like its siblings. The existing comments still hold: the exception check must stay before result is used, and a zero pointer still maps to null. There is no new edge case. A test, if it is practical in a runtime harness, should check that a missing file surfaces as a managed exception and that a successful call returns a non-null Task<string>.